When a Word document saved from the add-in is a new template or name entry, it is copied only into the shared subject folder. It is not copied into the user's own folder, as adding an entry already does. When an existing name entry is edited and saved, its preview image stays stale. Saved entries should reach both the shared folder and the user's folder, along with the name preview image. Editing a name should refresh its preview, so the settings screen and later lookups show the current content.

Right now the save handler writes the document with SaveAs2. If OldWordName is set, it copies the saved file over that path and returns, so nothing regenerates the preview for an edited name. For a new document it builds one folder under the Sysavel root, made of the SysavelHS path, CurrentKyokaID, and "\templates" or "\names" depending on whether the title starts with 書式. It copies the file there and, for names, calls ClsWord.CreatePreview in that folder. The per-user folder, CurrentKyokaID\UserID plus the same subfolder, is never written. That is inconsistent with how adding works.

I'll work out the title and the subfolder before the OldWordName branch so both paths can use them. In the edit branch, when the subfolder is names, I split OldWordName at its last backslash and call CreatePreview with that directory and the bare file name. This rebuilds the "-0.png" next to the edited file, and templates still get no preview. For new documents I add a second folder under UserID. I copy the docx there and, for names, also copy the generated "-0.png" instead of running CreatePreview twice. The grid updates still point at the shared copy. I assume the user folder already exists, as it probably does from the add path, but that is worth a check.

The tests should check that a saved template lands in u01/templates. Editing a name after deleting its png should recreate 名前-0.png. A new name should give both the docx and the png under u01/names.